Every test class that needs a signed-in phone (messages, emergency, packages, vehicles, possessions) carries its own private copy of the same sign-in steps. The copies are named SignIn in some classes and SignedIn in others. Each one starts a phone, types the username and password, taps Login and dismisses the two-step reminder. If the login flow or that reminder changes, every copy has to be found and edited by hand, and it is easy to miss one. I want one shared sign-in path that all these test classes use, so the flow is defined in a single place.

Today MessageTests has a static SignIn(User) that calls TestServer.StartPhone(out _), types "uname" and "password" from the user, taps "Login", then taps "Do it later", and returns the Phone.Session. EmergencyTests and VehicleTests have the same body under the name SignedIn. PackageTests has it as SignIn. The possessions tests expose it as an internal static SignIn with a comment saying it leaves the phone on HomePage with the two-step reminder put off. The bodies are identical, so nothing but copying explains the spread, and the two names make it look like there are two behaviours when there is one.

The natural home is TestServer, since every copy already starts through TestServer.StartPhone and the tests already get users from TestServer.NewUser. I'll add a SignIn(User) there that returns Phone.Session. It must do exactly the same steps in the same order. Then I delete each local helper and point each caller at TestServer.SignIn. I could keep the internal one in the possessions tests and have the others call it. But that would tie unrelated test classes to one of them, so TestServer is cleaner.

There are several things to check. Callers like the vehicle tests pass TestServer.NewUser() inline, and that still works. Any other class that referenced the possessions tests' internal SignIn needs a look, because that member goes away. The comment above it in that file becomes orphaned, so it should move to the new method or be dropped. This is a pure refactor, and no test should change behaviour. The existing suites are the check: the message, emergency, package, vehicle and possession tests should pass unchanged. Those tests assert on screens right after sign-in, such as the "Message 1" menu entry, so they would catch any drift in the shared flow.